Selecting a saved paper size for a Crystal report works by reading a private "kind" field of System.Drawing's PaperSize through reflection. If that field name ever changes or disappears, printing breaks. The matched paper's raw number should be obtained in a supported way, with the existing behaviour kept.

The loop walks the printer's PaperSizes and compares each PaperName with AdvancedPrint_Data.PaperName. On a match it uses GetType().GetField("kind", NonPublic | Instance).GetValue(...) to pull the private field. It converts that to an int and casts it straight to CrystalDecisions.Shared.PaperSize, then breaks. The reflection relies on an implementation detail. If GetField returns null, GetValue throws a NullReferenceException and printing fails. The public Kind property is not a replacement, because it may not hand back the raw driver-defined number that the reflection reads. RawKind is the public property for that raw value, so I read it directly.

The name comparison, the cast to Crystal's enum, the break, and the fallback to the report's designed paper size when nothing matches all stay as they are. I rewrite the comment to match, and the BindingFlags usage probably goes away. The same pattern sits in several sibling forms and needs the same edit. A test should check that a custom driver-defined paper size carries its raw number through to rpt.PrintOptions.PaperSize.